The download routine, and the session fields it shares with other code, use short names that say nothing about their role, such as dck, A and dcs. This makes the code hard to read and easy to misuse. Someone reading it cannot tell which value picks a full download over a thumbnail, or which values set the thumbnail format and size. I want these fields to have descriptive names, and behavior must stay exactly the same.

Right now the download code branches on dck. When it is 0, the code reads the content length up front through ReadSizeAsync and stores it as expectedSize. Otherwise it builds a "/thumbnail.%s" path from A and passes a size from dcs into the min_height and min_width query values. After DownloadRangeAsync, a check of dck == 1 decides whether the Retry-After header is read. Nothing in those names says any of this. I'm renaming dck to downloadType, A to thumbnailFormat and dcs to thumbnailSize, based on how each one is used here. I'm keeping the numeric comparisons as they are, because replacing them with an enum would touch every caller and go beyond a readability fix.

These are shared members, so every other reference has to move too. That covers scratchBuilder and y, which become clientCreatedTime and back the ClientCreatedTime property and content_created_at. It also covers icp to AdditionalHeaders, dcl and dcm to maxResults and maxSearchResults, and iby to AccumulatePages. Any files I haven't checked yet still need a look for leftover uses, although the compiler should flag them. A test should confirm that behavior is unchanged. Type 0 should still fetch the size first. The thumbnail path and query should still be built from the format and size. A thumbnail response with a non-empty Retry-After should still fail with 700, as the code comment states.